When an ARINC file ends with a record cut short (for example, no line end after the longitude), Begin fills that record's missing part with bytes left over from the record before it. A waypoint can then pick up a navaid's name and data. The missing part should come out blank.

In the splitting loop, each pass calls st.Read(buffer, 0, 134) and ignores the count it returns. It then reads the section code from byte 4 and the subsection from byte 5 or 12. A short final read overwrites only the front of the buffer, so the tail still holds the previous record. Those stale bytes go into the section's TXT file and then into its MySQL table. I will keep the returned count and fill the rest of the buffer with spaces. I prefer spaces to zero bytes or dropping the record: ARINC pads fields with blanks, so TRIM gives empty columns, and a partial record like the waypoint still loads its identifier and coordinates. I still need to check how the loop ends, so that a zero-length read does not write a blank record.

Separately, the table helpers are meant to receive Form1's diagn(string) to show progress in ldiagn. That needs a delegate type, MyMes. I should also check that those helpers accept it.

A test should feed a header, a PA record, a D record, and an EA record cut at 51 characters with no line end. It should pin down that EA.TXT is 134 bytes and that the EA row's magnetic variation, datum and name are empty, not the navaid's.